The jobs-management code names index field types and colour modes inconsistently. Across files the same field kinds appear as Database, DbLookup, odbc, DATABASELOOKUP, Plain, STANDARD and Alphanumeric, and the "no colour" fallback appears as ColorMode.Any. These names probably no longer match the types the storage metadata and scanning toolkit expose, so the module will not build. Every reference should use the current names, DatabaseLookup, SingleLine, ChoiceList and ColorMode.None. Database lookup, undo and mask behaviour must stay exactly as it is today.

In this file, `EclipseStorage.Metadata.IndexFieldInfo.Type` is used in several places. When an index value is set, a lookup field captures the before and after values of its related fields for undo. The early return that skips repeated values applies only to non-lookup fields. Deleting the current field resets the job's ODBC default when that field is a lookup. After that reset, the standard text fields rebuild their element masks. The code writes the lookup type as `Type.Database` and the standard text type as `Type.Plain`. When there is no batch to ask, the selected-colour accessor falls back to `Toolkit.ColorMode.Any`.

The other files in this module are being moved to a single set of names: `DatabaseLookup`, `SingleLine`, `ChoiceList`, `ColorMode.BW` and `ColorMode.Grayscale`. The old spellings there differ from file to file. That suggests the enums were renamed and every caller has to follow, though I still need to confirm the enum definitions directly. If this file keeps `Database`, `Plain` and `Any`, it probably won't compile once its neighbours do.

I'll change the references and nothing else. Adding aliases or mapping helpers would keep the old confusing names alive, and the sibling files already reference the members directly. All three `Database` checks in the value-setting path have to move together: the before-snapshot of related fields, the inverted no-op test, and the after-snapshot. If only some moved, the undo entry could hold a before set without a matching after set. The delete path and the mask-refresh loop are single comparisons and need the same treatment. The colour fallback is the one spot where the meaning could shift, because `Any` and `None` don't read alike. I'll check that callers of this accessor treat the no-batch value as "nothing selected" and don't compare it against a specific mode.

A build of the module is the first check. Beyond that, tests should confirm four things. Setting a lookup field records related-field values in both the before and after sets of one undo step. Repeating the same non-empty value and confidence on a single-line field records nothing. Deleting a lookup field resets the job's ODBC default. After that deletion, every single-line field gets its mask rebuilt. The colour accessor should return `ColorMode.None` when there is no current batch.